Scheduled background jobs never run in the web application. A quartz section with a plug-in is configured, but nothing starts the scheduler when the site comes up or stops it when the site goes down. Jobs should run for the application's whole lifetime and stop cleanly when it ends.

Today Application_Start sets up areas, Web API, filters and routes. It swaps in the MultiTenantViewEngine and resolves INorbeVexCacheManager through the ServiceLocator. The OWIN sign-in is started separately by the OWIN module. Nothing creates or starts a Quartz scheduler, so the plug-in in the quartz section is never loaded and no job fires. I want the scheduler to start at the end of Application_Start, after the container and cache manager are ready, because jobs probably depend on them. I also want it shut down in a new Application_End so worker threads don't keep running after the app domain unloads.

I'm using StdSchedulerFactory rather than wiring the scheduler through the unity container. The factory reads the quartz section itself. Creating a fresh factory in Application_End should probably still return the same scheduler, because StdSchedulerFactory looks schedulers up by name in a shared repository. That needs checking, and if it doesn't hold, shutdown would act on a new instance. A test should check that the scheduler is started after startup and shut down at the end. I'll also update the class summary to mention the scheduler.